Across the MTInterfaceDotNet wrappers, the native-call status checks are inconsistent. In this file, the XPoints code tests results against MTStatus.OK. Other wrappers use _STATUS.OK, mtCompletionCode.OK, or compare against a bare 0. Four spellings of the same success check make the code hard to read and easy to get wrong, and a bare 0 hides what is being compared. Every wrapper should test native results against one shared completion-code definition. Behaviour must not change: a non-OK status still raises MTException, and a null camera is still passed as handle 0 where it was before.

In this file, each XPoints wrapper calls a Module1 function and compares its result with MTStatus.OK. When the result is not OK, it throws MTException.CreateException(). That covers GetDetectedXPoints, where a null camera is sent as handle 0 and otherwise camera.Handle is used. It also covers the write-only setters for Sensitivity, MisalignmentSensitivity, AutoAdjustCameraExposure, InvalidateUnidentifiedFacetsXPoints, BackGroundProcess and BackgroundProcessingMutex, and the XPointsBoundariesGet call. XPointsBoundariesGet dereferences camera.Handle with no null check.

The logic itself is fine. The trouble is that the same idea is spelled four ways across the wrappers. This file uses MTStatus.OK. A sibling XPoints file uses _STATUS.OK. The Clouds code uses mtCompletionCode.OK in some places and != 0 in others. Vector, Collection and XPoint compare against bare 0. I want one name, CompletionCodes.OK, used everywhere. I'm choosing a single shared enum rather than standardising on the literal 0, which some files already use. A named OK value says what it means, it fits the enum-typed returns in Module1, and it keeps one definition of success. Picking one of the existing names would keep an odd spelling around, so a clean CompletionCodes is the better choice.

The edits are mechanical: only the comparison target changes. Throw sites, null-camera handling and argument passing stay as they are, including the (long)0 cast here and 0L elsewhere. What needs care is the value underneath. CompletionCodes.OK must have the same numeric value as the bare 0 comparisons it replaces, which is probably the case, but I should confirm it against the enum definition. Module1's return types also need checking. If a function still returns int, comparing it with an enum member won't compile without a cast, so its declared return type has to match CompletionCodes. The old MTStatus, _STATUS and mtCompletionCode types should be removed or aliased once nothing references them. I'll search the whole project so no stragglers are left among the files I haven't edited yet.

For tests, I'd pin down that an OK native result produces no exception and any non-OK result produces MTException, for both the null-camera and real-camera paths of the detected-points getter. I'd also check that the setters still throw on failure. A compile-level check that no old status type names remain would catch missed sites.